The effect prefabs for the lore cards Plunder, Ransack and Pillage need a render queue adjustment so their effect layers correctly against the lore label. The editor's per-prefab list of expected components doesn't allow for this on those effects, so they should be accepted with both components.

The EditorData table maps prefab paths to the component types the editor expects on them. Entries like ProjectileOrigin.ProjectilePrefab and the CampaignController pins each list a single type. The Plunder and Pillage effects are not listed with a RenderQueueModifier, which is what lets them draw above or below the lore label. Other effects probably resolve to EffectBase through some default path I still need to check. So I add entries built from kEffectPath plus the prefab name, each listing both EffectBase and RenderQueueModifier, to keep the effect type while allowing the render-order component.

I cover Plunder, Pillage and PillageEnemy, the enemy-side variant. Ransack is named in the comment but gets no entry of its own. It probably reuses one of these prefabs, but I should confirm that. I also need to confirm that kEffectPath ends with the right separator so the joined keys match the real prefab paths. A check should load each of the three effects and assert that both component types resolve.